When a translation memory is opened for editing in the database editor, two things go wrong. The language-pair filter offers nothing beyond "All Languages", because the pairs are taken from whatever memory the main window has attached rather than from the database being edited. Reading a project's source and target languages also fails unless a separate project-kit library file sits in the application folder. Both should work from what the editor already has.

Today `LoadLanguagePairs` casts `TranslationMemory` to `LingoTranslationMemoryController` and returns after the "All Languages" item whenever that cast or its `DatabaseWrapper` is null. The editor's own database is its `DatabaseWrapper`, so the pair list should come from there. I'll cast `DatabaseWrapper` to `LingoTranslationMemoryDatabaseWrapper` and bail out only when that cast fails. The null item still comes first. Its comment now says "when the database is not a translation memory", which is what that return now means. The exception message in `CreateDatabaseWrapper` also reads `TranslationMemory.ConnectionUrl`. It should report `CurrentUrl` so it doesn't depend on the attached memory, which is probably null in this path.

`GetLanguagesFromProject` builds an `app:TELTATRO.LingoProjectKit.dll` URL and throws `ApplicationException` if the file is missing. Otherwise it loads the assembly with `LoadFile` and looks up `LingoProject` by name, just to reflect `SourceLanguage` and `Language`. The project object is already in hand, and its type is part of this program, so `proj.GetType()` gives the same properties without touching the file system. The property reads after that stay as they are. If a project type lacks those properties, `GetProperty` returns null and the later getter call will fail; that was already true of a mismatched loaded type.

A test should attach a memory holding en→de and fr→de entries and open it with Edit Translation Memory. It should then choose the fr/de pair and check that only that pair's source rows remain, after the save prompt is answered.